Cross-promo analytics only report that some promo was viewed. They do not say which banner was shown or where, and clicks are not tracked at all. We need impressions and clicks both logged per banner and per placement, so campaign performance can be measured. The controller should also be buildable directly from a model, so it can be wired up and tested.

Today `OnBannerShown` tells the model about the impression and then calls `LogCrossPromoView()` on `_crossPromoAnalytics`. That call carries no parameters, so the event cannot say which banner or which placement it came from. `OnBannerClicked` updates the model and sends nothing to analytics. I want both events to carry `_model.CurrentBanner.Value` and the view's placement. The view can be null before `Bind`, so I read the placement with `_view?.Placement` and keep the null-conditional on the analytics object. I am trusting the model to have a current banner whenever these callbacks fire, since they come from a shown or clicked banner. It is worth checking that the model's new error path, which drops a failed banner and may leave none, cannot lead to one of them firing.

The controller also gets a constructor that takes the `CrossPromoModel`, so tests and callers can inject one. The analytics class needs `TrackImpression` and `TrackBannerClickedEvent` taking a banner and a placement. Callers of the old `LogCrossPromoView` need a look. A test should check that one impression and one click each record exactly one event with the right ad and placement. It should also check that a controller with no bound view still tracks, with a null placement.